On the web orders screen, picking an order in the grid does not show its details. Changing the date does not reload the list, and the View Items and Print buttons do nothing. When details do load, the phone label shows the customer's first name instead of the phone number. Start and end times are built by splitting the time's text, which breaks on machines whose time format has no AM/PM part and leaves the panel half filled. Staff need this screen to work so they can review, open and print web orders.

As the code stands, dgBillno_SelectionChanged, dtPicker_ValueChanged, btnViewItems_Click and btnPrint_Click are plain private subs with no Handles clause. Unless something else attaches them, clicking a row, changing the date or pressing either button runs nothing, which is exactly what users see. The other new parts of this form, frmWebOldorederManage_Load, btnShowAllOrder_Click, btnOrderNoSearch_Click, btnDriverAssign_Click and cmdGridTop_Click, all use Handles. So does the matching EPOS screen frmOldOrderManagement, so I'll wire these four the same way instead of adding AddHandler calls in the Load event. That only compiles if dgBillno, dtPicker, btnViewItems and btnPrint are declared WithEvents in the designer part, which is the usual case. I still need to check that the designer doesn't already attach any of them with AddHandler, because then each would run twice.

The time labels are the second problem. For Start_time the code calls ToString on the cell, splits on spaces, takes part 1, splits that on colons, and glues hours, minutes and part 2 back together. That only works if the text has exactly the shape date, space, time, space, AM/PM designator. Under a 24-hour culture there is no third part. ab(2) then throws, the Try catches it, and the summary comment above the method says what follows: every label the load had not yet reached keeps the previous order's values. The End_time block has the same weakness. The cause is parsing display text that the machine's culture controls.

I'll format the value itself, using Format with "h:mm tt". That keeps the 12-hour hours-and-minutes look that the old splitting was aiming for, so the display doesn't change for users who already see it correctly. The EPOS screen uses "HH:mm", but I'm not switching this screen to 24-hour as part of a fix. The IsDBNull guards stay exactly as they are, so a missing time still gives an empty label. The comment above these blocks needs to shrink to describe the format instead of the split.

Edge cases. This only formats properly if Start_time and End_time come back from GetWebOrderDetails-side queries as DateTime values. If a column is really text, Format won't apply the pattern the same way, so I need to check the column types. Under a culture with empty AM/PM designators, "tt" yields nothing and the label ends with a trailing space. That is harmless and far better than an exception. Midnight and noon hours show as 12, which is what the "h" pattern does.

The phone label is a simple slip: lblPhoneno reads the "Fname" column. I'll read "phone" instead. I need to confirm that GetWebOrderCustomerDetails really returns a column by that name, since a wrong name throws and, as described above, stops the rest of the load partway through.

For testing: selecting a single row should fill every label, including the customer block. A DateTime start time of 19:45:12 should show as "7:45 PM" under an English culture, and the load shouldn't fail under a 24-hour culture. A null end time should give an empty label. The phone label should show the stored phone number. Changing the date should reload the list. View Items and Print should each respond once per click, with no doubled dialogs.